The police escalation test that takes the player from a tenant's call up to the helicopter's shot does not really prove what it claims. The player stands where the beat officer may also see him and where the responding officer can catch him. The damage the test accepts at the end may therefore come from a baton blow, or from the player dying, rather than from the helicopter. The test also expects the drone to leave within a tight window that a pursuing officer can spoil. I want the test to show, in a repeatable way, that the helicopter's shot is what hits the player.

Today the test puts the player six units off the tenant's home facing 180 and waits for a chase level above zero, then checks for level 2. It expects the drone near its spawn point and the helicopter at level 3, and then requires the drone to be gone within two seconds. It asserts that damage is still zero and wiggles the horizontal axis until damage is positive or the player is dead. The flaw is in that last condition: any damage, or death, passes. The officer who answers the tenant's call probably walks straight to a player who stands still, so a baton blow can count as the helicopter's hit. That same officer can also land damage before the zero-damage assert, and keep the drone engaged past the two-second window.

I plan to fix this in the test alone, by moving the player. He starts at an offset of six and four units, turned to 236, a spot I believe the tenant can see and the wandering policeman cannot. Once level 2 is reached he runs, with the Run button held and Vertical at full, first south, then west down the street. After the helicopter appears he runs until x is below -85. Then he goes north until z passes 55, then east along the top of the ground, far from the street. He keeps going until the drone is gone or a shot stops him. Then he stops, and I still wait up to ten seconds for the drone to despawn. I chose a run over simply standing farther away because the dispatched officer will chase wherever the player is. Outrunning him keeps the baton out of the picture without touching game code.

For edge cases: the helicopter may shoot during the run, so the loop that waits on the drone also exits on damage. For that reason the strict assert that damage is zero has to go. The wiggle loop now runs only while damage is still zero, so an earlier hit is fine. A player standing still is not shot, which is why I keep the wiggling. Death no longer counts as success.

The test should pin down where the hit comes from. I will assert that damage falls between 75 and 90. I take that range to fit the helicopter's shot and not a baton blow. It is worth checking the actual damage values on both sources to make sure the range tells them apart.